The code-behind for the orders page is hard to read because its locals are single letters. The name `d` means an order in one handler, a list of order lines in another, and a running decimal total in the discount loop, where `m` holds the undiscounted sum. Anyone checking the discount arithmetic or the status and date labels has to keep working out what each letter stands for. I want these locals to have descriptive names, with the comments updated to match. Nothing should change in what the page shows or how cost and discount are calculated.

Each handler in this page does something simple, but the names get in the way. `TextBlock_Loaded` looks up the `Order` whose `OrderID` string matches the TextBlock's `Uid`. If `OrderDeliveryDate` has no value, it replaces the text with the orange "Дата выдачи не указана" message. `TB_StatusOrder_Loaded` does the same lookup and treats only `OrderStatus == 2` as new. `Border_Loaded` collects the `OrderProduct` rows for the border's `Uid` and checks stock on each product. All three put their result in a local called `d`, whatever its type.

The discount loop is where this hurts most. It declares `decimal m = 0, d = 0`. It adds the full line price into `m`. It adds the discounted line price into `d`, or the full price when `ProductDiscountAmount` is null or zero. It then sets `od.Cost = d` and computes `Discount` as one minus `d / m`, times 100, rounded to two places, or zero when `m` is zero. The comments explain this in terms of `m` and `d`, so the reader has to map the letters back to "full cost" and "cost after discount" in their head.

My plan is a rename and nothing more. The single order becomes `order`, the list of lines becomes `orderProducts`, and the two totals become `costFull` and `costNew`. The repeated order lookup in the two TextBlock handlers suggests pulling out a shared helper. I'm not doing that here. A helper changes the structure, and I want a change whose correctness can be checked by reading names alone. Restructuring can be its own step. The same kind of rename goes into the authorization page (`n` becomes `attempts`, `b` becomes `userSign`) and the product edit page (`n`, `nd`, `dd`, `d` become `path`, `file`, `exists`, `existing`), so the cleanup is consistent across pages.

The comments have to move with the names. The note that a null or zero discount adds the full price must now name `costNew`. The worked example must be restated with the new names and the same figures: one product costing 100 with 20% off, count 2, gives a full cost of 200, a new cost of 160, and a discount of 20. The remark that an order with no lines has a zero full cost and no discount also needs the new name. The `costFull == 0` guard stays exactly as it is. I also need to make sure no new name clashes with anything already in scope in these methods. Within the loop, `op`, `opItem`, `pr` and `od` are untouched. In `Border_Loaded`, the `pr` lookup inside the loop stays as it is.

Every comparison, literal and brush colour has to be identical afterwards. That includes the `ToString() == tb.Uid` and `brd.Uid` matches, the status value 2, the RGB values, and the division by 100 in the discount formula. Nothing about query shape or ordering should change either. The `Where(...).ToList()` in `Border_Loaded` and the `FirstOrDefault` lookups stay as they are.

Verification is mostly the build succeeding plus a behavioural check against unchanged expectations. An order with one product at 100, 20% off, count 2 should still get `Cost` 160 and `Discount` 20. An order with no lines should get `Cost` 0 and `Discount` 0. A product with a null discount should contribute its full price to both totals. On the page, an order with status 2 should still read "Статус: Новый" in green. An order without a delivery date should still show the orange placeholder.